The owner's daily branch sales report is wrong under eBeauty5. That edition reads the day summary table, and a report for a single day picks up rows from earlier days too, so yesterday's sales show up in today's totals. Sales, cost and profit should cover only the requested date range, and this needs a regression test so it stays fixed.

Under the eBeauty5 app code, GetBranchSaleData on DataOfSqlServer probably takes its totals from t_da_jxc_daysum and not from the flow tables. The date bounds are probably not applied correctly for that table. oper_date there holds a full datetime, so the filter may be missing, or it may compare the wrong column or compare against a bare date string. Either way rows dated outside the requested range end up in so_amt, avg_cost_amt and avg_profit_amt. I still need to read that query path to find which one it is. The best fix is to bound oper_date by the start of the begin day and the end of the end day, in the same way the other editions already bound their sources. Truncating on the fly would also work but would be harder to read.

The test sets GlobalVar.AppCode to "eBeauty5" and puts it back in a finally block so other tests are not affected. It inserts one daysum row for branch 000101 dated yesterday (pos_amt 100, cost 60, profit 40) and one dated GETDATE() (pos_amt 30, cost 20, profit 10). It then asks for today's report with branch "0000" and flag "0". The first row must show 30, 20 and 10, which means so_amt comes from pos_amt. That also pins down that a time-of-day value on today's row still counts as today.